Several things a user does in the main window have no test that drives them the way the user does. These are editing values in the project and file property grids, the editor tab's right-click menu (Save, Save As, Build This, Print) and the print bar button, and opening a project from the application menu. We want tests that show three outcomes. Property edits survive saving and reopening the solution. Picking a builder also brings that tool's functions with it. The tab menu and the Open Project command act on the right editor and the right file.

The test module already has helpers that work the window as a user would. NewProject goes through the New Project dialog, and AddExisting adds a file. Answering handles a modal form, PickingFile answers a file dialog, and Click presses a bar item. Raise calls a protected On… method on a control, and Run invokes a named routine. There is no helper for the property grids, props_Project and fileprop. Assigning to the project or file-spec object directly would skip whatever the grid's PropertyValueChanged handling does. That handling probably marks the project as changed and copies a builder's functions onto the file spec. A test that bypasses it would prove nothing about the real path.

So I am adding EditInGrid(grid, name, value). It climbs from SelectedGridItem up to the root and searches the item tree recursively for a GridItem whose PropertyDescriptor.Name matches. It keeps the old value, sets the new one through the descriptor on SelectedObject, and then uses Raise to call OnPropertyValueChanged with a PropertyValueChangedEventArgs carrying that item and old value. I considered two other ways. Selecting the item and typing into the grid's editor would depend on the editor kind and on focus, which is fragile. Calling the form's handler by name would tie the test to a method name and skip the event wiring. Raising the grid's own notification is the closest thing to a real edit that stays deterministic. The helper assumes the grid has a selection and the name exists. Otherwise it fails with a null reference, which is acceptable in a test but worth knowing.

The first test registers a class_Tool named "asm6809" whose function list contains "1::Listing::-l::True". It edits the project's Company and the file's Builder and ObjectBuilder, then takes the tool out of Globals.Tools.ToolBox. After that it reopens the solution through Run("OpenSolution"). Removing the tool before reopening matters: the functions asserted on FileSpecs(0) afterwards, both Functions and ObjectFunctions, must then come from the saved project and not from a live lookup in the toolbox. Taking the tool out also keeps it from leaking into other tests.

The tab-menu test empties the editor with the tidy-bar Select All and Delete, then saves through tabpopup_Save, and the file on disk should be blank. Save As goes through PickingFile to "renamed.asm". It should move DocPath and also update the navigation bar caption, which is an easy detail to miss. For Build This, the test sets the editor's Tag Builder to an echo tool whose argument template is "built {in}", and sets Action to "Build". The readout should then contain the renamed path, which proves the build uses the new path and not the stale one. The tool is removed again afterwards. This relies on /bin/echo, so it assumes a Unix-like host, as the first test already does. Both print entry points, tabpopup_Print and BarButtonItem13, should open a form titled "Print". Answering records the title and closes the form so the run does not block.

The last test creates a project and closes the solution with Run("CloseSolution"). It then picks the project's .phx under Globals.ProjectsFolder through appmenu_OpenProject. The loaded project's Title and SolutionContainerPath must match that file.

Nothing in the application itself needs to change for these tests, as far as I can tell. They should pin down persistence through a full close and reopen, builder functions carried onto both function lists, path and caption updated after Save As, a build that uses the current path, and dialogs that do not hang.